The mission events that spawn the player's defence towers no longer build against the current game-wide APIs. The player's fleet data and the localization helper have new names elsewhere in the project, so MEMyTower2 (and its siblings) still point at the old ones and fail to compile. The events should work as before. The towers should take level and star from the player's fleet, and the hold-timer text should be appended to the quest info each frame.

MEMyTower2 creates two towers per lane through UnitManager.CreateSimpleUnit, one at y -1000 and one at -400. Each takes its level and star from VSWorldData.playerFleet.baseInfo. Each update it counts the timer down, calls GameWin(0) once the timer goes below zero while the game isn't stopped, and appends the "EventHoldMinutes" line through AlralioLocalization.FormatScene. The world data now exposes the player's fleet as VSWorldData.fleet. The localization helper is now CibaLocalization, the same rename as AlralioMsgScrollManager to CibaMsgScrollManager. So the old references no longer resolve.

I'm doing a straight rename and not adapting the logic. The sibling events, MEMyTower and MEMyMerchant, are being moved to the same names in the same way, and the behaviour should not change. Tower placement, faction handling, adding to chlUnits[0][chl] and towerList, and the win check all stay as they are. I'll keep reading level and star from the fleet's baseInfo, not from the mission. The comment says this is intended, and it matches how the battle main now builds skills from the fleet's baseInfo.

I should probably also check for any other references to playerFleet or the Alralio helpers in the remaining mission events, since a single leftover breaks the build. For testing, I want a mission that runs MEMyTower2 to create both towers per lane at the fleet's level and star. The quest text should show the localized hold line with the whole remaining seconds, and going below zero should still trigger GameWin(0).